Several test scenarios repeat the same four steps to get a player into a lesson's room. The player presses the lesson, types the room password "secret", presses the create button and then checks that they are in Lobby. The duplication appears in the test helpers and in multiple test classes. I want one shared step that tests call by lesson name, so the room-entry flow is defined in a single place and tests read more clearly.

Right now TeacherOpensRoom and the student-accepted helper each run the same sequence. They press the lesson name, type "secret" into RoomPasswordInput, press CreateButton and assert InScene("Lobby"). Tests in other classes repeat that sequence inline, through Player.Press, Player.Type and Player.InScene. These include the rejected-student test, the late-joiner test and two scene-placement tests. If the password field, button name or landing scene ever changes, every copy has to be edited by hand. I'll add a public static EnterRoom(string lesson) next to the existing helpers, with the Lobby assertion inside it. Every caller already asserts Lobby right after CreateButton, so behaviour stays the same.

I'm keeping the lesson as a parameter and not defaulting it to "Anatomy 101". TeacherOpensRoom already takes a lesson argument and passes it through. The two existing helpers then call EnterRoom, and the inline copies in the other test files become Player.EnterRoom("Anatomy 101"). The Rpc acceptance and PhotonStandIn setup around those calls stay outside the helper, because they differ per test. Since this is a pure refactor, no new test is needed. The existing tests should still pass and still fail at the Lobby assertion if room entry breaks. Any remaining inline copies elsewhere in the test project probably deserve a search too.